When I draw a polyline in a fixed view (top, front, left, right and their opposites), the points it gets do not match where I clicked. The wrong coordinate is forced to the start point's value. Each vertex should land on the clicked point, keeping only the start's depth along the view's axis.

For each new point, the code copies one coordinate of `where` from `seg.Begin`. That copied coordinate is meant to be the depth along the current projection. The mapping is off by one axis. `SideView` copies z, `FrontView` copies x and `TopView` copies y, and the rotated projections are wrong in the same way. So in the top view the clicked y is replaced by the start's y, and the true depth, z, is never fixed. `Left`, `Back` and `Bottom` have no case at all, so they probably fall through with no depth fixed.

I am correcting the mapping. Side and Left fix x, Front and Back fix y, and Top and Bottom fix z. I am also giving each opposite view the same case label as its counterpart, so the two cannot drift apart again. The rotated views follow the same pattern.

A test should use a start point that is off the plane, such as a raised end at z=20. Otherwise, fixing the wrong axis can still look correct. The test should click in several views and check that every vertex equals the clicked point, depth included. For that, the test mouse helper needs to take a z value and to send a move before the press.